Reading a list attribute as plain double or int fails as soon as one of the entries is blank. The blank entry becomes null, and a null cannot be cast to the non-nullable type. Blank entries should be skipped for double and int, and still kept as null for double? and int?, so that callers asking for non-nullable lists get clean values.

In the list-parsing branches, when T is double? or double, the code casts StringToDecimal(value) straight to T through object. The int branch does the same with StringToInt(value). A blank value gives a null nullable. Casting that boxed null to a non-nullable double or int throws. The existing comment admits that blank entries only work for double?. I could make StringToDecimal return 0 instead, but that would invent data and would change what nullable callers get. So I keep the nullable result, and I add it only when it is non-null or T itself is the nullable type.

A test should pin down both cases: a list with a blank entry read as double? and as int? keeps the null, and read as double and as int the blank is dropped without throwing. The sibling AttributeExtensions file has the same casts and needs the same fix. Its TryStringToDate is also being tightened so values shorter than ten characters return false, while null or whitespace still returns true.